Our client tests hand-encode every reward item field by field and check each field separately. The copies have drifted: some skip the count of the first item. I want one consistent way to write and verify reward items, so every field is always checked.

A reward item goes on the wire as an item ID (uint), a count (uint) and a matune value (signed int). Each test fixture writes these with three raw puts and checks them field by field. In this file, the two items (501 and 502) are fully checked. Other fixtures are not. Two of them leave out the first item's m_nCount, and the check-in test leaves out the second item's count. So a decode bug in the count field could pass unnoticed there. I plan one helper that writes a single item and one that asserts all three fields of a RewardItemElem. Every fixture will use them, so the field order and the coverage can't drift apart again.

The helpers probably belong in a shared test base class that these fixtures already inherit from, but I still need to check where Reply and similar helpers live. The assert helper should take a RewardItemElem rather than a list index, because the check-in result exposes a single m_ItemReward. It also needs a signed parameter for matune, because the test values are negative, like -23, and the check must keep that sign. After the switch, every fixture asserts the ID, count and matune for every item. Counts that were never checked before (3, 4, 401) become real expectations that the tests must meet.